Eun Mi's distance checks against the player behave wrongly when a distance is passed in. A plain distance gets compared against squared thresholds. The explicit-range branch also compares a squared distance to a plain one. Because of this, she triggers or fails to trigger at the wrong ranges. Every range check should work in one consistent unit.

In this method, `lng` is a plain distance, but it is assigned straight into `sqrMagnitude`. When it is zero, the code instead falls back to `GameHelper.ProjectPlaneXZ(diff).sqrMagnitude`, which really is squared. Apart from the `LimitRange[0]` branch, everything after that compares `sqrMagnitude` against squared values such as `GameHelper.Pow2(1.5f)`, `HalfsightRangeSqr` and `sightRangeSqr`. So a caller-supplied `lng` is off by a square. Separately, the `LimitRange[0] >= sqrMagnitude` branch compares a raw range against a squared distance. That makes the limit effectively the square root of the intended value.

The fix is to square `lng` when it is assigned and to square `LimitRange[0]` with `GameHelper.Pow2`. That keeps the squared-space convention the rest of the method already uses. Taking a square root of the fallback would go the other way, against every other comparison, and would cost a sqrt each call. The `== 0` sentinel still works because zero squared is zero. Tests should check that a supplied `lng` and the fallback give the same results at the same distance. They should also check that a `LimitRange[0]` of, say, 3 triggers at distance 2.9 and not at 3.1.